In the user-administration forms, the validation code in the change-password form, and in the add-user and edit-user forms, tracks the result of its checks in a local boolean called `flag`. The name says nothing about what it means, so a reader has to trace every branch to learn that false means "some input failed validation." The variable should carry a name that states its meaning. This is a readability cleanup only: which checks run, which fields get error messages, where focus moves, and when the password change goes ahead must all stay exactly as they are.

In the change-password handler, the code first hides every validation label and clears `errorProvider1`. It then sets a local `flag` to true and runs a series of checks: the confirmation box is empty, the new password is empty or too short, the two new passwords differ, the old password is empty or wrong, and the username is empty or wrong. Each failing check shows its label, sets the error provider, moves `ActiveControl`, and sets `flag` to false. Only if `flag` is still true does the handler call `UserController.changePassword`.

The variable's value is correct. Its name is the problem: `flag` hides that it means "the form input is valid so far." The same anonymous name appears in the add-user and edit-user forms, and in the add-user form's `SetErr` helper parameter, so the vagueness runs through the whole set of user-admin dialogs.

I will rename it to `is_valid` everywhere, rather than only in this form, so the three forms read the same way. I also considered pulling the checks into a shared validator or helper returning a result object. The add-user form's `SetErr` already hints at that pattern. That would change the structure and the order in which focus is assigned, which is more than a naming cleanup should risk. In this form each failing check sets `ActiveControl` unconditionally, so the last failing check wins focus. In the add-user form, `SetErr` only moves focus while the value is still true, so the first failing check wins. A straight rename keeps both behaviours exactly as they are, and that is the point. The `SetErr` parameter needs care: it receives the current validity and always returns false. Renaming the parameter keeps the call sites consistent with the local variable. Nearby I will also fix the stray double semicolons after the returns in the table-creation code, and rename `getUserAccesLevelByName`'s parameter to `groupName`, because it compares against group names, not user names.

I need to catch every use of the name, including the final `if (flag)` gate and any `if (flag)` focus guard. A missed reference would fail to compile rather than misbehave silently, so the compiler will surface any leftover. Nothing outside these methods should reference a local, but the `SetErr` parameter rename needs to line up with its callers in the add-user form.

Since behaviour must not change, a test should pin down the existing outcomes. Empty fields produce the same error-provider messages. In the change-password form focus lands on the last failing control, and `changePassword` is not called. Fully valid input still reaches `changePassword`. For the add-user form, the first failing control still takes focus.